After opening or creating a journal, the recent-files list in the main toolbar is empty the next time the program starts. Recently used journals should be remembered when the toolbar layout is saved, so users can reopen them quickly after a restart.

The main form keeps an "MRUList" list tool in MainToolbarsManager, and creating a journal adds it there. But the list does not seem to survive a restart. Probably SaveToolbarLayout writes only the toolbar arrangement to SettingsManager.ToolbarLayoutFile and leaves out the list items, or loading the layout rebuilds the tool empty. I want the MRU entries to be stored and restored together with that layout instead of in a separate settings store, so there is one file to manage. What load path actually consumes the file still needs a look.

The test pins this down end to end. It runs NewJournal with a file answer and a logon, calls the private SaveToolbarLayout by reflection, builds a fresh form and checks that its MRUList ListToolItems contain the journal path. The layout file is deleted in a finally block so other tests start from a clean state.